On the login page of the SharePoint setting wizard, the user name field can end up partly or wholly hidden behind the caption of the account box that contains it, so users cannot see what they type. The field should always sit fully inside the box's visible area, below its caption.

The account box holds an auto-sizing table, tableLayoutPanel1, which grows and shrinks with its content and is anchored only to the left. With no top or bottom anchor, the layout probably keeps the table centred vertically inside its parent. So when the table is taller than the box's usable area, its first rows drift upward over the caption. The user name box, textBox_user, is probably in that first row and is the one that gets clipped. Anchoring the table to Top as well as Left pins its top edge under the caption, and it keeps growing downward. I prefer this to hand-tuning sizes or margins, which would break again with different fonts or scaling.

The existing wizard test already opens SettingWizardForm, checks panel_Login and the title, then cancels and confirms. I will extend it to take textBox_user's grandparent, which I take to be the account box. The test checks that the box's DisplayRectangle, mapped to screen coordinates, fully contains the user box's client rectangle. Checking only the Visible flag would miss this, because an overlapped control is still visible. The expected string gains a second "True".